The equipment screen's sub-weapon slot needs to behave like the main-weapon slot, and the tests should prove it. A player who picks a sword and a shield from the character choice should see the shield named in the picker and the status figures change. Committing should save both pieces to the party and return to the character choice. A saved set that includes a shield should restore it, with the correct total cost and the shield's name in its slot. A part that is empty should show no leftover name, level, cost or status figures. Today the shield path has no coverage.

The equipment tests only exercise the main weapon. `ChooseWeapon` always taps `m_status/types/MAIN_WEAPON/OnTap`, picks a row or `OnWeaponNone`, and confirms with `OnChoiceEquipTap`. The set save/load test therefore only round-trips `{ 2, 0, 0, 0, 0, 0 }` and a total cost of "5/". The commit path from the home menu's character choice is not tested at all. The shield, the sub-weapon part, is the obvious gap. So is the way a part's labels are shown or hidden when it is empty.

In the scene setup, each part's `EquipMenuChoice` has `m_name`, `m_lv`, `m_cost`, `m_statusName` and `m_statusNum` labels next to its `m_statusObject`. An empty part is meant to hide its figures through `SetNone`, which I take to act on `m_statusObject`. If the labels are not children of that object, an emptied slot probably keeps showing stale text. I will reparent those five labels under `m_statusObject` when the scene is built, keeping local transforms. I prefer that to having `SetNone` toggle each label by hand, because the hierarchy then says what belongs to a piece. The labels' test path then runs through `m_statusObject`, which the load assertion will use.

`ChooseWeapon` gets an optional part name defaulting to "MAIN_WEAPON", so existing calls stay as they are. The set test can then equip and clear the shield the same way. After saving, slot 1 should hold `{ 2, 3, 0, 0, 0, 0 }`. After clearing both parts, the total cost should read "0/". Loading should give "7/", and `SUB_WEAPON/m_statusObject/m_name` should read "ラウンドシールド".

The new test opens the equipment screen via `LauncherManager/btn_menu` and `HomeManager/GotoEquipCharaSelect` and picks the hero. It takes the long sword, then taps the shield's first row. Before confirming, it checks that `m_equipChoice/shield/m_name` reads "ラウンドシールド". After confirming, it checks that hp, atk, def and the def bonus read "120", "60", "30" and "(+20)". It then taps `m_equipSetButton` to commit. The test should pin down two things: that `GameStateManager.Party.Find(1).GetChara(1).equip` equals `{ 1, 3, 0, 0, 0, 0 }`, and that the hero's character choice is shown again.

Committing leaves the static `PartyEditManager.GotoEquip` set for whatever screen comes next. The tests share process state, so one test's commit could send a later test's navigation straight into equipment. The setup already clears PlayerPrefs and calls `LauncherManager.Reset()`, so I will reset `GotoEquip` to false there as well. Other statics touched by the commit still need a look, in case they leak between tests the same way.